In the Explosion script, the temporary array that holds the epicenter's child transforms has a cryptic two-letter name (ts). It should have a descriptive name so the break-apart loop reads clearly. This is part of a wider pass renaming terse locals and fields across scripts, with no change in behaviour.

When the epicenter has children, the Explosion code first copies them into a Transform array called ts. Only then does it loop over that copy, making each part's rigidbody non-kinematic and applying force when force is above zero. The copy exists because reparenting children while iterating would shift the indices, as the existing comment says. The name ts says nothing about what the array holds. These are the loose pieces being blown apart, so I'm calling it pieces.

This is a pure rename. I'll keep the copy-then-iterate structure, the loop bounds and _part exactly as they are, because the copy is what makes reparenting safe. The array is local, so nothing outside the method refers to it. I only need to update the declaration, the fill loop and the second loop's bound and indexing consistently. No test should change. The existing explosion behaviour, every child detached and given physics, should stay the same.